The test cafe offers no way to try the club. Its tool wheel hands out only the broom and the garbage bag, and the player carries no club that can strike anything. Because of that, the path where a player beats a waiting guest cannot be played or checked. That path should knock the guest out, add one bad review, cut popularity with the usual notices, and award the "Bouncer" achievement. Add the club and cover that path with a test.

At the moment the scene setup puts only BroomButton and GarbageBagButton on the wheel. BuildTools fits the player with a broom and a bag but nothing else. The player's AnimationController already holds a _C_Axe object, and the wheel has a ClubAction, so I can build the club from those rather than invent a new weapon. I'll make a Club child that stays hidden until chosen and move the axe under it. It goes on layer 29 like the other held tools, so the rays skip it. I'll make its box collider a trigger at body height just in front of the player, give it a kinematic Rigidbody so trigger events fire, and set isPlayerHandAxe on the C_Axe it carries. Then I assign tools.axeSystem and tools.clubObject.

The test opens the sign with Init(true), as the customer tests do, and waits for the first guest. It reads that guest from queue 0. I'll walk beside the line, open the wheel, pick ClubButton and swing while stepping up so the hit window covers the guest. Then I assert the guest is dead, there is exactly one review, the screen shows the -20 popularity notice and the "Popularity decreased." info line, and the Bouncer achievement appears.